In stage battles with several areas, the auto-battling party stands still after clearing an area. It only waits or wanders back toward where it started. The player's side should walk on to the next area by itself, so an auto run can reach the stage's end and clear it.

Today ProcNoTarget handles the case where no enemy is in reach. If m_bCheckChaseArea is set and the fighter is farther than m_fMoveRange from m_posBuffer, it waits for m_fMaxStayTime and then heads back toward its home area. Otherwise it idles. Nothing in it knows about the battle's sequence of areas, so once an area's waves are gone an auto fighter never moves on. I'll add a branch at the top of ProcNoTarget for the non-monster side. It asks BattleAreaManager for GetMoveBaseTarget and, when there is a target, calls RunAreaMove on it and returns early.

Monsters must keep the old chase-and-return behaviour, so I check m_charType against MONSTER. Open field has no area sequence, so I skip that mode as well. I also guard against a missing BattleAreaManager and a null target, which covers the last area and scenes without areas. A test should start a multi-area stage, switch auto on, and check that the stage reaches its end and WIN.